When a zoom annotation's image-space target location cannot be mapped to display coordinates, the code throws an exception instead of failing gracefully. Laying out a zoom annotation should report failure through the usual success flag so callers can handle an unmappable target without crashing.

In the branch where `zoomAnnot.TargetLocationImage` is set, the code casts the result of `_targetControl.ImageToDisplay` straight to `PointF`. That method returns a nullable point. When the conversion fails, the cast throws an invalid-operation exception. The existing comment already admits this: a null result throws here instead of setting `success` to false. The sibling branches clearly work on a success-flag model, so the throw is out of line with the rest of the method.

I'll keep the result as a `PointF?`. If it is null, I set `success = false` and jump to the existing `done` label. The method already uses that label, so cleanup and the return stay in one place, and jumping there matches the other failure exits better than adding an early return. Otherwise I assign `targetPt.Value`. The other branches stay as they are. A test should make `ImageToDisplay` return null and check that no exception is thrown, that the method reports failure, and that `TargetLocationScreen` is left unchanged. A second test should confirm the normal mapping still sets the screen location.